Instantiating prefabs is needlessly noisy across the scripts. The torpedo manager tacks `.gameObject` onto every spawned torpedo, rock, smokescreen, laser sphere and rock shard. Other scripts cast the result with `as GameObject` or `(GameObject)`. The small helpers that register an object in a list and return its index also use a throwaway local. None of this is needed, and it hides what the code is doing. I want these spawn sites to read plainly, with no change at all in what gets spawned, where, or which list index each object receives.

Every spawn site in the torpedo manager currently calls `Instantiate` on a prefab field and then reads `.gameObject` off the result before storing it in `theObject`. This covers the two planet torpedo variants, the plain torpedo, the three rocks picked by `Random.value` against 0.33 and 0.66, the smokescreen, the laser sphere, the default case, and the three blocks that each spawn one of three rock shards. Because `theObject` is a `GameObject` and `Instantiate` returns the same type as its argument, the prefab fields are probably declared as `GameObject`. In that case `.gameObject` just returns the same object, so the call does nothing. Elsewhere the same idea shows up as casts. `CS_Rock.FireLazer` uses `(GameObject)Instantiate(...)`. The title screen's stage buttons, the load manager's canvas and value holder, the effect manager, the sound machine's four audio boxes, the digit spawning in `CS_Effect`, and the enemy's fire effect all use `as GameObject`.

The casts fit the untyped `Object` return of the non-generic overload. The generic `Instantiate` already hands back the argument's type, so the extra step adds no value. In the cast cases it also weakens things a little. An `as` cast that could silently yield null, or a hard cast that could throw, suggests a failure mode the compiler already rules out.

So I drop the `.gameObject` accessor and the casts and let the typed return flow straight into the variables. I considered typing the prefab fields more narrowly, for example as the component each prefab carries. That would change inspector bindings and every caller, which is well beyond a tidy-up. I leave the field types alone. In the torpedo manager I also collapse `AddToTorpedoList`, `AddToRockList` and `AddToRockShardList` to return `Count - 1` directly after the `Add`, instead of going through a local `thisNum`. The value returned is identical: the index of the element just appended. Callers still assign it to their own `thisNum` and pass it on.

One thing to be careful of is that this only compiles, and only stays equivalent, if each prefab field really is a `GameObject`. If any of `Pf_torpedo`, the rock, shard, smokescreen or laser sphere fields were declared as a component type, dropping `.gameObject` would fail to assign to `theObject`. I need to check those declarations before trusting the edit. The same holds for the fields used with the removed casts, such as `Pf_Lazer`, `Pf_Bt_select`, `Pf_Canvas`, `Pf_ValueHolder`, `Pf_FloatingScore`, `Pf_AudioSource_box`, `Pf_Fire`, and whatever `GetNumPrefab` and `thePrefab` are. The sound machine calls `GameObject.Instantiate`, which is the same inherited static, so it behaves the same way.

Ordering matters in the torpedo manager. A comment there notes that the object must be in the list before `Fire` runs because of the index it is handed. I keep the spawn, register, then initialise sequence exactly as it is. Only the expression producing the object changes. The random branching and thresholds stay untouched. Other scripts in the project probably carry the same pattern, so I sweep them too for consistency.

There is no behavioural change to assert, so a test should pin down equivalence. The project must compile cleanly. In play mode, torpedoes, rocks of each kind, smokescreens, laser spheres and the three rock shards per break must still spawn. Each object should land in the right list, and the index returned by the `AddTo...List` helpers should equal its position in that list. Beyond that, the canvas, value holder, sound boxes, floating scores, digits and enemy fire should still appear and parent as before.